In two verb-form lookup routines in the spell checker, the source verb's mood flags are stored in cryptic locals named `liep` and `trj`. Anyone reading the matching conditions, especially the imperative exception for first-person subjects, has to work out what these abbreviations mean. I want these locals to have clear, descriptive names that say they are boolean mood flags, so the filtering logic is easier to read. Behaviour must stay exactly the same.

Both methods read `Laikas()`, `IsLiepiamoji()` and `IsTariamoji()` from `verbSource` once, before looping. They then filter dictionary entries from `EnumerateRange`. The first method uses the range 1 to 85 and skips entries whose `Sangr`, imperative flag or subjunctive flag differ from the source. The second uses the range 3 to 85. It adds `imperativeException`, which is true when `subject.Asmenuote == 1` and the source is imperative, and in that case it skips the tense and imperative checks. The logic is fine. The trouble is that `liep` and `trj` are opaque truncations, so the exception condition reads poorly.

I'll rename them to `isLiepiamoji` and `isTariamoji`. That mirrors the method names they cache and carries the `is` prefix that signals a boolean. I considered inlining the `verbSource.IsLiepiamoji()` calls instead. Keeping the cached locals is better: it keeps one evaluation per method rather than one per loop iteration, and it keeps the conditions short. I'm leaving `laikas` as it is, since it already matches its accessor and isn't a flag. The `imperativeException` name and its comment also stay.

The renames are scoped to these two methods, so nothing else should need updating. I'll still check with a search that no other local or lambda in the file reuses the new names and causes shadowing. No new test is needed. The existing lookup tests, including a first-person subject with an imperative source verb, should keep passing unchanged.